The method that processes a context and pushes thought data to a dependent component crashes with a null reference whenever that component, its nested sender member, or the attributeToIgnore filter is missing. These can legitimately be absent, for example when that component is not wired up, yet one missing piece aborts the whole run, including the retry of failed ids and the other bookkeeping. The method should tolerate each of these being null: skip only the work that needs the missing piece, finish everything else, and leave the comment describing when generated requests are dropped accurate.

Right now the method treats the component field `__x_x__x_x_xxx_x_x_xx_x_` as non-null almost everywhere. The opening block checks the field itself, but then reaches through `___x_xxxxxxx_xxx_xx__x` without checking it. The calls that hand over local thoughts (`_xx__xxxx__x_xxx_x_xxx_`), unknown thoughts (`_____x_xxx___xx_x__x_xxx`) and the flag call under `_x___xxxx__x__xx_xxxx_x` dereference the field directly. The retry loop calls `____x_xx___xxx__x_x___xx` on `attributeToIgnore` with no check. The later test of `___x_xxxx__x__x_xxxxxx_x` also dereferences the field. Only the final send already uses a null-conditional, and only on the inner member.

The cause is plain: these references are optional, and the code assumes they are set. Any one of them being null throws, and the method stops partway through. That loses the failed-id retries and the request building that come later.

I'll use null-conditional access at each dereference, plus an explicit null check on `attributeToIgnore`, instead of returning early at the top. The code already points this way: the send site uses `?.` on the inner member, and the first block guards the field. An early return would also skip the retry loop and the id collection, and those probably don't depend on the component. The calls I'm guarding are statements, so `?.` simply skips them. In the `___x_xxxx__x__x_xxxxxx_x` check, making the outer access null-conditional is enough. Its body only runs when that member is non-null, which means the field is non-null too, so the plain dereferences inside stay valid.

Edge cases. When `attributeToIgnore` is null, the condition is false, so no failed id is retried; it means "nothing accepted", not an error. The `localThoughts` and `unknownThoughts` queries are lazy. When the field is null they are never enumerated, which seems fine, though it's worth confirming their selectors have no side effects anyone relies on. The request list is still built when ids exist. If either the field or its inner member is null, the list is silently dropped. The comment above that block currently mentions only the inner member, so I'll extend it to name both.

Tests should run the method with the field null, with the field set but its inner member null, and with `attributeToIgnore` null, and check that nothing throws. With `attributeToIgnore` null, no failed id should be retried. With the field null, no requests should be sent, while the rest of the method still completes. A fully populated case should behave as before: thoughts are forwarded, the flag call happens when the context flag is set, and the request list reaches `____x_x_xx_x___x____x_`.